The three delete handlers for save slots in InputControl (loesche_0, loesche_1, loesche_2) keep the slot number in a local variable called "my". That name says nothing about its meaning. Readers have to work out that it is the save-slot index used in the PlayerPrefs key and passed to spielStand. The variable should be renamed so it plainly reads as the slot number. Behaviour must stay exactly the same.

Each of loesche_0, loesche_1 and loesche_2 does the same thing. It puts a fixed integer (0, 1 or 2) into a local named my. It writes -1 to PlayerPrefs under "level_index" plus that number and calls PlayerPrefs.Save. Then it sends "myInit" and "doLoeschen" to spielStand, passing the same integer with the second message. The name my clashes with the "myInit" message name and hides the fact that the value is a slot index. This is part of a wider naming cleanup, alongside renames such as myID → modus and del → eigenerTransporter.

I'm only renaming my to slot in all three methods. The variable is local, so nothing outside these methods refers to it. The PlayerPrefs key stays the same, since the string concatenation still produces "level_index0" and so on. Merging the three near-identical handlers into one parameterised method would remove the duplication. But these are public methods that are probably wired to UI buttons by name, so changing them is out of scope here. A check should confirm the project still compiles and that deleting each slot still sets the matching level_index key to -1 and triggers doLoeschen with the right index.